House scenery never hides or shows with camera distance. The component's methods are empty stubs: the visibility check always answers false, showing does nothing, and destruction is never reported. Scenery should appear only near the camera, and destroyed houses should be reported so they drop out of tracking.

Right now HouseEnvironmentComponent is a shell. ListenDestroy stores nothing, OnDestroy raises nothing, Show(Vector3) and Show(bool) have empty bodies, and Check returns false. The manager that calls Show with the main camera's position can't make anything happen. Its removal on destroy, which probably depends on the destroy callback, also can't fire. I'll keep the handler in a delegate field, _onDestroy, and invoke it with this from Unity's OnDestroy. That way one handler serves many houses. Check compares Vector3.Distance against _visibleDistance, inclusive.

For Show(bool) I toggle the children rather than the component's own GameObject. If the object itself were deactivated, it would stop being a useful thing to check again. Skipping children whose activeSelf already matches avoids redundant SetActive calls on every pass. A test should pin three things. First, a house at exactly the visible distance shows. Second, one beyond it hides its children but stays active itself. Third, destroying the component calls every registered listener with that component.